The gradient record parsing and morph interpolation code is cluttered with casts that do nothing, such as a byte cast around a value the reader already returns as a byte, and int casts on every operand of the colour and position blends. Similar noise is spread across the line style, count reading, bitmap export and colour transform code. I would like these redundant casts removed so the arithmetic reads plainly. Parsing results and interpolated colours and positions must stay exactly the same.

GradientRecord reads position and positionMorph by casting the result of swf.ReadUI8() to byte. Since the other code assigns ReadUI8() straight to a ushort count with the cast dropped, I expect it already returns a byte, which makes the cast on position a no-op. In GetMorphColor and GetMorphPosition every byte operand gets an explicit (int) before the subtraction, the multiplication by morphPosition and the division by 65535. C# already promotes byte and ushort operands to int in arithmetic, so those casts add nothing. Only the outer (byte) cast on each result is needed to narrow the int back down, and that one stays.

The main concern is whether dropping the int casts changes the sign or the range of any intermediate value. It does not. colorMorph.Red minus color.Red is computed as an int, so a gradient that darkens toward its end still produces a negative difference, and the truncating division behaves the same as before. The largest product is 255 times 65535, which fits easily in an int. I am applying the same cleanup to the line style colour blend and width, to the count read, to the BitmapSource.Create arguments (bitmapWidth is probably already an int there), and to the colour transform, where Color.R and the others are bytes.

A test should check GetMorphColor and GetMorphPosition at morphPosition 0 and 65535, at a midpoint, and with an end value lower than the start. The results should match what the current build returns.